Several test areas build orders by hand with the same boilerplate: fetch the OrderMasters collection, add an order, set the order method and ship-to customer, then add lines with the PreventRecursion dance and AddProduct. The credit-card test here is one copy of it. When order setup changes, every copy has to be found and fixed. I'd like all these tests to build their orders through the order tests' existing helpers, so the setup lives in one place.

Right now the credit-card test gets the OrderMasters collection through [Global].GetCollection, adds an order with method MAIL for ORDERCUST001, and then adds one line of product 90001, quantity 1, for each entry in customer.CustomerCreditCardProfiles. The line count silently depends on how many profiles the customer has, although the later loop that writes the OrderDetailCCInfo rows always runs for i from 0 to 1. I'll make the order explicitly two lines of 90001: one from building the order and one from a second line. That decouples it from the profile count. The OrderDetailCCInfoList collection isn't needed until after the order is saved, so I'll fetch it just before the loop that uses it.

The order tests already have a private line-adding helper doing exactly the PreventRecursion, ProductId, OrderQuantity, AddProduct sequence. It needs to become Friend so other test classes can call it, rather than being copied again. The same cleanup applies to the invoiced-order and split-line tests and the ACS registrant test. Where a customer other than the default is needed, the customer id is passed in. One edge case is the invoiced-order builder: it takes products(0) for the first line, so it now assumes at least one product. The test should still pin down that the saved order has an order number and two lines, so both CC info rows attach to real lines.